When matching invoice (XML) items to products by barcode, the wrong product is sometimes assigned or a correct match is skipped. The grid and non-grid checks inspect the first product already collected for the item, not the candidate just found by the lookup. The decision should be based on the newly found candidate, so matching is reliable.

The two grid and non-grid tests run against mp.listProdutosXML.FirstOrDefault(). In the second block the non-grid test runs right after AddRange, which only appends candidates whose Codigo is not already in the list. So the first element of mp.listProdutosXML can be a product from an earlier lookup, while the product assigned to mp.Produto is list.FirstOrDefault(). The test and the assignment then refer to different objects. A non-grid candidate can be rejected because an older entry is a grid product. A grid candidate can be accepted or refused based on another product's SelectedGrade.CodigoEan.

The fix is to point those conditions at list.FirstOrDefault(), keeping the same empty-Produto fallback, so the object that is tested is the object that is assigned. I'm keeping produtoDefault as the assignment fallback. I'm not reordering the AddRange, because the accumulated list is still needed. Tests should seed mp.listProdutosXML with a grid product and then look up a non-grid one. They should also cover a grid candidate whose SelectedGrade.CodigoEan matches ean while the first accumulated item's grade does not.